The shared fonts in the Fonts module are created once and never released, so their handles stay open until the process dies. We need one call to free them all at program exit, safe to repeat. Screens also cannot ask a label which font it draws with.

The Fonts module holds a long run of public shared Font fields, the Meiryo sizes among them, each built once at load. Nothing disposes them. The label class in GraphicsHelpers keeps its font in a private _font, which SetFont can replace, but has no way to read it back. I'll add GetFont, which returns _font as it stands. Callers should not dispose what it returns, because it may be a shared font.

For the cleanup I'll walk the module's public static fields by reflection and dispose each one that is a Font. Listing every field by hand would be long, and a font added later would be missed. TryCast skips fields that are not fonts and any that are Nothing. A second call only disposes already-disposed fonts again, which is probably a no-op. That needs a check. A test should cover three things: after the call every Font field is disposed, a repeat call does not throw, and GetFont returns the default until SetFont gives another font.